The portal tests start their own session bus, but whatever that bus activates (the GTK portal backend, the AT-SPI launcher, the document portal) still uses the real runtime directory. Their sockets and mounts land next to those of the other tests running on the same machine, take them over, and can outlive the run. Each portal test bus should keep everything it starts in a private runtime area of its own, keep accessibility out of it, and leave nothing behind once it is disposed, so that the portal tests and the rest of the suite stop interfering with each other.

PortalBus starts dbus-daemon with --session and reads the bus address from its stdout. Starte then launches programs with DBUS_SESSION_BUS_ADDRESS pointing at that bus. Neither process gets its own XDG_RUNTIME_DIR, so the daemon and everything it activates inherit the caller's runtime directory. That is where the GTK backend, the AT-SPI launcher and the document portal create their sockets, and it is the same place the other tests, such as the Wayland and X11 runs, depend on. GTK also brings up the accessibility bridge unless told not to, which starts yet another service.

I want one temporary directory per PortalBus, made with Directory.CreateTempSubdirectory, and a single helper that prepares every ProcessStartInfo the bus starts. The helper sets XDG_RUNTIME_DIR to that directory, sets NO_AT_BRIDGE to 1, and redirects stdout and stderr. The daemon and the programs from Starte both go through it, because services the daemon activates take their environment from the daemon, not from the test. Setting the variables only in Starte would leave activated services on the shared directory. With the helper, the daemon now redirects stderr as well, which before it did only in Starte.

Cleanup needs care. Dispose already ends the programs and then the daemon. After that I delete the directory recursively. The document portal only unmounts its folder there once it ends along with the bus, so an immediate delete can fail with an IOException while the mount is still in place. Rather than sleeping for a fixed time, I retry the delete with SpinWait.SpinUntil, treat an IOException as "not yet", and give up after 5000 ms. I don't want a stuck mount to turn Dispose into a failure of its own. Other exception types are not caught there, and I leave it that way.

I also drop the "*.mp3" row from the Portalplan_Muster_OhneGrossKlein data. The other rows still cover the wildcard case, mixed case and multi-part extensions. To check the setup, the portal tests should still pass, and they should pass while the other bus-based and Wayland tests run at the same time. After disposal the temporary runtime directory should be gone, or at worst left behind only after the 5000 ms wait.